Three test classes each build their own "two example copies connected over loopback" setup, and the copies have drifted apart. WorldPair never waits for the client to confirm its connection. EnemyTests waits for different startup lines. One enemy test reads a private field through reflection to get the client's process id so it can pause the process. The tests should share one reliable connect sequence and have a proper way to reach the process id.

Today WorldPair's constructor, RunTests.Pair and EnemyTests.InRun all repeat the same menu keystrokes and the Local Host / Local Join clicks, each slightly differently. RunTests is the most complete. It waits for "loaded (overlay key: F8)" on both copies, then waits for the client's "[net] connected to host Local-Host (1)", then for the host's "peer joined". InRun waits only for the host's "[instance] this is instance" and never waits for the client at all. WorldPair skips the client-side connect line. Those gaps could let a test go on before the client is really joined. The stop/continue test reaches into ExampleProcess._p with BindingFlags, which breaks quietly if that field is renamed.

I'll put the RunTests version into TestHost as ConnectedPair, returning (host, client). That way every caller gets the strictest waits. Then I'll replace the two local helpers and the WorldPair body with calls to it, and drop the now-unused System.Reflection import. For the pid, a plain Id property that forwards _p.Id is simpler than keeping the reflection. Existing tests should keep passing. WorldPair and the enemy tests now also wait for the client's connected line, so that line has to appear reliably in both.